When an XPS document is built with a file buffer, page hyperlinks and link targets do not end up correctly inside each page's markup after saving. A page that has links but nothing drawn on it, such as a page that only carries a link target, is the most fragile case. Saving should produce pages where every link area and named target sits inside the page content, whether or not a file buffer is used and whether or not anything was drawn on the page. This matters because broken page markup means dead or missing links in the saved document.

Right now `EndPage` pops any open clips and then closes two elements, which are probably the page's root canvas and the fixed page. It has no memory of having run, so a second call would emit further end elements and corrupt the markup. With a file buffer, the document is about to end and attach the previous page each time a new one is added. Save also calls `EndPage` for every page, so the same page will be ended twice. `EndPage` has to become a no-op after its first call, and the interface comment should say so.

The second problem is the byte-counting in `XpsPage.FixContent`. It inserts link areas and targets before the page's closing markup and counts on that markup ending in "</Canvas>" and "</FixedPage>". If nothing was written into the root canvas, the XML writer closes it as a self-closing "<Canvas ... />". The footer then has a different length, so the insertion lands in the wrong place. That is exactly the situation of a page that only holds a target. The writer settings are also moving to UTF-8 without a byte order mark and CR LF line endings, so these counts hold on every platform.

To guarantee a full closing tag, I track whether anything was written into the page. The flag is set in every drawing path: rectangles, lines, glyphs, images, and also `PushClip`, since a nested canvas already makes the root non-empty. If the flag is still false at `EndPage`, I write an empty child Canvas first. That child self-closes harmlessly, and the root then gets a real end tag. I could instead teach `FixContent` to parse the markup or locate the closing tags. That would replace a working offset scheme with something heavier. Another option is forcing a full end element through the writer, but I would have to check whether our wrapper exposes one. A dummy child is local and certain.

The test should build a document on a temporary `FileBuffer` with two pages. The first has a filled rectangle and two hyperlinks, one to a target on the second page and one to a URI. The second page is given only the target. After saving, it should check that both links carry the expected `NavigateUri` values inside page 1. It should also check that page 2 contains a single Path named for the target.